The birthday check for activity members gives wrong results. It compares only month and day against the activity window, but it does so in the current year. A window that crosses New Year, or lies in another year, rejects members whose birthday falls inside it. A 29 February birthday breaks the check in non-leap years. Reopening an activity that targets both member types and guests loses the guest entries, and loaded members have no birthday. Saving can also carry stale member relations. Editing and re-saving an activity should keep exactly the members chosen and check birthdays correctly.

When an activity is loaded, the view model fills SelectMemberList from dt by copying type, card number, account number, name and telephone. It never copies MemberBirthday, so the birthday check later in the file gets members whose Birthday is empty. For type members, every row in dt is treated as a member type. The rows with no MemberTypeCode are probably the individually chosen guests stored next to the type rows. They are pushed through the type handling, and when GuestMember is 1 nothing puts them back into SelectMemberList.

The birthday check builds a date with DateTime.Parse over x.Birthday formatted as "MM/dd". As the comment says, that places the date in the current year, and it is then compared with begin and end. This fails in several ways. A window from late December to early January can never hold an early-January birthday in the December year. A window in next year compares against this year. 29 February throws in a non-leap year. The parse also depends on the current culture reading month/day in that order.

I will not patch the string format. I will add a small BirthdayInRange helper. It walks each year from begin.Year to end.Year and places the birthday's month and day in that year. The day is clamped with DateTime.DaysInMonth, so 29 February becomes 28 February in other years. The helper compares against begin.Date and end.Date, both inclusive, so any time of day on the bounds does not matter. The filter then keeps members for whom the helper returns false, the same sense as before.

On load I will copy MemberBirthday for the member branch. In the type branch only rows with a MemberTypeCode become types. Under the guest flag, rows without a type code are added to SelectMemberList, with birthday, but only when !IsMember || IsTypeMember. In the plain member branch every dt row was probably already added, and this condition avoids adding them twice. On save, MemberRelateList has to be cleared before it is rebuilt. Otherwise the lists from loading or an earlier save pile up and the activity stores duplicate or removed members.

Tests should cover these cases. A window from 20 December to 10 January accepts a 5 January birthday and rejects 15 January. A 29 February birthday counts as 28 February in a non-leap window and raises no error. A window in a later year works. A window bound that carries a time still includes that day. A reloaded activity with type members and guests shows the guests once, each with a birthday. Saving twice gives no duplicate relations.